When a .docx is imported, the part count the converter reports does not match the parts it actually produces. Text or a table before the first heading becomes its own part during the build, but the count ignores it and comes out one short. Separately, opening a file that is not a valid .docx (for example, one missing word/document.xml) leaves the archive open, which can keep the file locked. Both should be fixed.

The counting method opens a `DocxConverter` and counts body paragraphs for which `IsHeading` is true, with a floor of 1. `Build`, however, treats content before the first heading as a separate part, so a document with an intro paragraph and two headings yields three parts but is counted as two. I'll keep only `w:p` and `w:tbl` blocks, so other body children probably can't take the first slot, and then count the first of those blocks plus every later heading paragraph. A document that starts with a heading still counts once, because the index-0 condition and the heading condition are joined by an OR. An empty body gives 0, and `Math.Max(1, …)` still lifts that to 1. I'd rather mirror `Build`'s rule here than call `Build` itself, since the count only needs the block structure and not the full conversion.

The constructor opens `_zip` and then can throw: from the missing-document check, from malformed XML, from a null `Root` in the rels, or from `DetectBodyFontSize`. Because the object never finishes constructing, `Dispose` is never called and the archive stays open. I'll wrap everything after `OpenRead` in a try that disposes `_zip` and rethrows in the catch. Tests should cover four cases. An intro plus two headings should give 3. Two headings with no intro should give 2. An empty body should give 1. A zip without word/document.xml should throw `InvalidDataException`, and afterwards the file should be deletable.